Goods entries of zone type, and count-measured resources (StockName.ResourceCount), are not handled correctly when the kassa sells them. Zone entries skip the payer/client handling that cards, services and abonements get. Count resources do not go through the resource sale path. Both should sell the way ordinary resources do.

Today the sale loop picks out entries whose Typegood is Card, ActivityAddto, Service or Abonement, plus the types listed just before them. Only those go through the block that makes a card's owner the client, when that owner can be operated on. Zone goods fall outside it, so they never get that client assignment. Further down, the switch on the stock name sends Resource and ResourceCard to SellResource. ResourceCount has no case there. The enum in the common project now makes Resource3 an alias of ResourceCount with count measure, so these lines may reach the switch without a matching branch.

The fix is small. I add an IsZone(ge.Typegood) check to that condition, using the existing helper rather than listing each zone type by hand. I also put ResourceCount as a fall-through next to ResourceCard so it shares SellResource with the same payer and ts. Since Resource3 is the same value as ResourceCount, it should probably take that branch too. A test should sell a zone entry with a card and check that the client is set from the card owner. It should also sell a ResourceCount line and check that it goes through SellResource.